The image-based text labels used in the UI, such as the letters on Level Select, do not work properly when changed. Setting new text keeps adding glyph objects on every call, and glyphs left over from a longer earlier text stay on screen. On labels built from UI Images, hiding glyphs and changing the colour fail because that code only handles sprite renderers. After any update, a label should show exactly its new text or number and nothing else. It should reuse the glyphs it already has rather than piling up new ones, and it should accept a colour whichever way it is rendered.

Right now `SetText` resets `labelSize` to 0, then walks the text from its last character to its first. For every character it recognises (letters, digits, `.`, `,`, `$`, `£`, `€`, `¥`) it calls `AddDigit()` and then `SetDigitSprite(currSpriteIndex, ...)`. `AddDigit` probably creates a glyph object and appends it to `sprites`. If so, every call grows the list. `currSpriteIndex` starts at 0, so the new frames are written onto the oldest glyphs, and any glyphs beyond the new text's length keep their old frames and stay visible. That explains why 12 followed by 7 can still show a stray digit. `SetText` never hides anything before it redraws.

`HideDigits` exists, but it disables `GetComponent<Renderer>()`. A UI `Image` is not a `Renderer`, so on Image-based labels that lookup returns null and the call throws. `setColor` has the same flaw: it always reaches for `SpriteRenderer`, yet the class already branches on `useSpriteRenderer` inside `SetDigitSprite`, so it knows both kinds of label exist.

My plan is to call `HideDigits()` at the start of `SetText` and to have it deactivate each glyph's GameObject. That works the same for sprite-renderer and Image glyphs. `SetDigitSprite` will then activate the glyph at the index it writes to, so exactly the glyphs that are used come back. In each character branch I will call `AddDigit()` only when `currSpriteIndex >= sprites.Count`, so the pool grows only when a text is longer than any text seen before. That relies on `AddDigit` appending at the end of `sprites`, which makes the new glyph sit at `currSpriteIndex`; I need to confirm that in `AddDigit`. For `setColor`, I will branch on `useSpriteRenderer` and set either `SpriteRenderer.color` or `Image.color`. I prefer this reuse-and-toggle approach to destroying and recreating glyphs on each update, because it avoids churning objects on labels that change often, like counters.

A few edge cases need care. Characters that match no branch, such as spaces, are skipped and take no glyph. Glyphs that are inactive still get recoloured by `setColor`, which is fine because they pick up the colour if they are reused later. Other code that relied on toggling `Renderer.enabled` on these glyphs, or that checks it, probably needs a look now that visibility goes through `SetActive`. I should also check whether `SetNumber` goes through `SetText` or draws glyphs its own way; if it draws them itself, it needs the same hide-and-reuse treatment.

A test should set text on an existing Image-based label and check three things. The visible glyphs, read left to right, should spell the new text. `sprites.Count` should not grow when the new text fits in the existing pool. A number followed by a shorter number should leave only the shorter one visible. Finally, `setColor` should colour every glyph's `Image`.